The status bar formats a time span in two places: the "Total Log Time Range" text written when the log's overall span is set, and the elapsed-time text that shows "Elapsed Time" for a selection of two or more items, or the whole-log range otherwise. Each has its own copy of the hh:mm:ss plus fraction formatting. The copies already differ in how they are written and could easily drift into showing the same span differently. There should be one place that defines this format, so both messages always render a span identically.

Right now the method that sets the total span in the status bar subtracts m_tmWholeLogStart from m_tmWholeLogEnd in nanoseconds. It splits the result into hours via NS_IN_ONE_HR, then minutes, seconds, and a nanosecond remainder. The remainder is zero-padded to nine digits and cut to seven when it ends in "00". It then writes "Total Log Time Range" with that text. GetElapsedTimeString has a second private span_as_string(from, to) that claims to match this output, using ToString("D9") and modulo arithmetic. The two copies should produce the same text today, but nothing enforces that.

I'll move the arithmetic out of the status-bar method into a private static span_as_string that takes a ulong span and returns only the "hh:mm:ss.fraction" part. Both label prefixes stay with their callers. This file's caller passes end minus start, the same subtraction it does now, and stays inside the existing try/catch. I'm keeping the step-by-step divide-and-modulo body instead of the other file's more compact version, so the output here stays exactly as it is. The explanatory comment with the 3723500000000 ns example moves along with the body.

The other file must drop its own span_as_string. Its two-argument overload would otherwise sit beside the new one-argument method. GetElapsedTimeString then works out from and to, either from the whole-log bounds or from the first and last selected items. It clamps the span to zero when to is not greater than from, and passes the difference to the shared helper. The clamp stays with that caller, since the helper only sees a span. The hours value is now cast to int there, which the old two-argument overload did not do.

Tests should check the documented example: 3723500000000 ns becomes 01:02:03.5000000. A zero span should become 00:00:00.0000000. A fraction such as 123456789 ns should keep all nine digits, because it does not end in "00". A fraction ending in "00" should be cut to seven digits. At the caller level, fewer than two selected items should give the "Total Log Time Range" prefix. Two or more should give "Elapsed Time", and a reversed selection should come out as zero.